The QR bitmap builder in QrDisplayTray is hard to read because of two local names. The DataTable holding the layout rows fetched for a screen is called `regiterd`, a misspelling that says nothing about what it holds. The flag that records whether a layout row was loaded is called `aaa`. Anyone maintaining the method has to trace how each one is used before the code makes sense. Rename both locals so their names say what they hold. Behaviour must not change: the same queries, the same random pick among rows, and the same null returns.

The method starts with a DataTable `regiterd`. It compares the trimmed, lower-cased type against the GlobalStatic screen constants (DisplayQr, Success, Pending, Welcome, Fail, Cancel). A table is filled only when the screen's matching flag, such as `dqrqr` or `dqrsuccess`, is also true. Each branch selects rows from DisplayQrtray where the matching column equals 1. If the table is non-null and has rows, the method uses index 0 when there is one row and otherwise picks an index at random. It then reads Width, Height, colours, margins, amounts, text, font settings and the background image from that row, and sets `aaa` to true. Only when `aaa` is true does it go on to build the bitmap.

The trouble is naming only. `regiterd` looks like a misspelling of "registered", but the rows are layout definitions flagged for a screen, not registrations. `aaa` carries no meaning at all. The comment above the row check has to explain that "no matching row leaves aaa false". That comment is doing work the variable name should do.

I'll rename `regiterd` to `layouts`, since each row is one layout candidate for the requested screen, and `aaa` to `layoutFound`, since it records exactly that. I'll also update the comment to use the new flag name so it stays accurate. I considered a deeper clean-up: computing the trimmed, lowered type once, mapping type to column, or dropping the `== true` comparisons. The repeated `type.ToString().Trim().ToLower()` calls invite that. But it would change the structure and widen what a reviewer must check. A pure rename can be verified at a glance, so I'm keeping `== true` and every branch as it is.

Both names are locals declared inside the try block, so nothing outside the method can refer to them. The rename cannot affect callers or other files. I still need to catch every use in the method: the six query assignments, the null and count check, the single-row check, the `Random().Next` upper bound, each column read, and the final `if`. If one is missed, the build fails rather than the behaviour silently shifting, which makes the rename low-risk. I'll check the later part of the method, where the bitmap is built, for any further mentions, though the flag looks to be read only at that one `if`.

The edge cases stay as they are. An unmatched type or a disabled screen still returns null without a query. An empty table leaves `layoutFound` false. A non-numeric column still throws inside `Convert.ToInt32`, and the catch turns that into null. FontSize still parses with the current culture. The random choice with several rows is unchanged. `Random` is still built per call, and that is outside the scope of this rename.

A test should show the output is identical before and after the rename. For each screen type with its flag enabled and exactly one matching row, the method returns a bitmap of that row's Width and Height. With the flag disabled, or with no matching rows, it returns null. A row with a non-numeric Width also returns null. Multi-row randomness is hard to pin down, but a test can assert that the result always matches one of the candidate rows' sizes.